When the character picker is opened to choose several characters with "None" offered, it does not work. "None" starts out picked, and picking a real character does not clear it. A picked cell is also locked, so a pick cannot be undone. The picker should drop "None" at the first real pick. It should let a picked character be clicked again to take it back, so the player can swap one choice for another before confirming.

Today UI_SelectChar sets each toggle's interactable to false once it is on. The onValueChanged handler does the same when a cell turns on. That lock fits single-select, where clicking the chosen cell again should do nothing. In multi-select it stops the player from ever unpicking. Also, the branch for a real character only appends to _selectedCharIdList while the count is under _selectCount. It never takes out the -1 "None" entry, so "None" keeps its cell lit and uses up a slot. I'll make the lock depend on _selectCount being 1, both when the cell is drawn and in the handler. For a real pick, I'll remove -1 from the list and, if it was there, refresh the cell at its index in _canSelectCharIdList. The code probably already removes an id when a toggle goes off; that still needs a look.

The test opens the picker with ids 3, 4, 5, a selectCount of 2 and ShowNone. It picks 3 and 4, clicks 5 (which has to be refused while two are held), takes 3 back, picks 5 and confirms. It should pin down that no click hits a cell that is not interactable, and that "selected 4,5" is reported before the picker hides.